Building an LCP from two or more fuel sources goes wrong when their cells are not exactly a whole number of metres, for example 30.004 m. Only the first source sets the output extent; a later, wider source with the same nominal cell size does not widen it. The result is a landscape cropped to the first grid. Sources whose cell size rounds to the same value should be treated as matching, so the combined extent covers all of them and each source fills its own cells, in order.

In `IncludeExtent`, the first raster sets the running extent and `mCellSize`. Each later raster is skipped as having "a different cell size" when `mCellSize != env.Width / rp.Width`. The doc comment I am updating does not say whether the first raster's size is rounded, and `mCellSize` is probably an integer. If so, a later grid with 30.004 m cells gives a raw quotient of about 30.004, which never equals the stored 30. That raster is then dropped from the extent even though it has the same cell size as the first. When cell sizes are exact integers the two agree, so the bug only appears with slightly off cell sizes, which are common in exported grids.

The fix is to compare like with like. I will round the later raster's quotient with `(int)(Math.Round(...))`, which I expect matches how the first one is stored; I still need to check the assignment in the first-raster branch. I prefer this to comparing raw doubles with a tolerance, because the stored value is already rounded, so a tolerance would still need the rounding. A raster whose rounded size really differs is still skipped, as before. I will also update the doc comment to say the comparison rounds both sides the same way.

For the test, I will extend the merged-sources fact. It writes two fuel ASCII grids with `cellsize 30.004`, the same corner and UTM 11 projection: "narrow" is one column of 7s and "wide" is three columns of 8s. I will clear `LCPOptions.FMSources` and add narrow then wide as sources for the fuel layer. The test then checks that the build reports success and that the fuel cells read back as 7, 8, 8, 7, 8, 8. That shows the output is three columns wide, so the second source widened the extent. It also shows the first source keeps priority where it has data and the second fills the remaining cells.